When no mobile platform is set, the device-account helper and the device service helper answer SDK calls through their own reply path, not the one native plugin replies use. Replies for login, logout, withdraw, the profile and click-wrap screens, the real-name check, and the "not available" errors should reach the game exactly the way a native reply would. The callback ID, method name, data or error code and message should stay the same. Game code and the SDK's callback handling should not have to care whether they run on a device build or without a platform.

Today every reply in the device-account helper goes through `DradevoNativeReply.Success` or `DradevoNativeReply.Failure`. Each call passes a callback ID, a method name, and either a `JSONClass` payload or an error code and message. `LoginReply` signs in the device account and then answers success with an empty object. `NotAvailable` answers failure with `NOT_AVAILABLE` and `NOT_AVAILABLE_MESSAGE`. `Logout` and `Withdraw` sign out first, and `Withdraw` also clears `alreadyLogin`. `ShowProfileByUI` sends a closed profile state with empty profile data, and `CheckExistChineseRealName` sends `exists` as 0. The companion service helper does the same for the service URLs, the web view and the policy URL.

The trouble is that native platforms deliver their replies through `PluginReply` in `com.welmeza.platform.unity.plugin`. This helper uses a separate reply helper, so there are two routes into the callback machinery. They could drift in how they dispatch or shape a reply. Anything that hooks the native route would probably also miss replies made without a platform. I want a single route, so this fallback behaves like a native platform from the receiving side.

One option the code suggests is to keep `DradevoNativeReply` and have it forward to `PluginReply`. That keeps an extra name and layer that hides where replies really go. I'd rather call `PluginReply` directly at each site, import its namespace, and say so in the file's header comment. Success and failure keep the same shape at every call. I still need to confirm that `PluginReply.Success` takes a callback ID, method name and `JSONClass`, and that `Failure` takes an int code and a string message. That includes checking that the `JSONClass` it expects is the `PrivateDradevo.SimpleJSON` one.

The order of side effects must stay as it is. The account is signed in before the login reply goes out, and signed out, with `alreadyLogin` cleared for withdraw, before those replies go out. A callback that checks `HasAccessToken` then sees the right state. The failure codes stay as they are, `NOT_AVAILABLE` here and -1 in the service helper, and the messages stay word for word. The same switch is needed in the service helper. Any other remaining callers of `DradevoNativeReply` across the project need a look, and once none are left it can probably be removed.

A test should register a callback and drive each method without a mobile platform set. It should check that the callback fires once with the same callback ID and method name, and with the expected payload. Login, logout, withdraw and click-wrap should give an empty success. `ShowProfileByUI` should give the CLOSED state and an empty profile string. `CheckExistChineseRealName` should give `exists` 0, and the unavailable calls should fail with the fixed code and message. The test should also check the sign-in state as seen from inside the callback.